When the server is connected and I type a value into a write cell in one group's view, then switch to another group before the edit's follow-up has run, the value can land on a tag of the newly shown group instead of the tag I edited. The value must be written only to the tag it was typed for, and the other group's tags must stay untouched.

Today `DataGridView1_CellEndEdit` stores `row` and `col` and queues `HataKontrol` with `BeginInvoke`, because Mono adds a row typed into the new-row placeholder only after that event. `TreeView1_BeforeSelect` calls `HataKontrol` only when a cell is still in edit mode. If the grid has already ended its edit, for example because it lost focus on a tree click, the queued check is still pending when the selection moves. It then runs against the new group's rows with the old `row` and `col`, so the write probably goes to the wrong group's tag. I will mark the deferred check as pending and run it at most once: either from the queued call or from `BeforeSelect`, whichever comes first, and always while the original node is still selected. `MpiConnect` should go through the same path, so a row still being typed is committed before its group goes back.

The test connects with two groups that each have one holding-register tag. It first writes 77 to B so that a write has already happened, then sets register 901 to 5 from outside. Next it types 33 in G1, ends the edit and switches to G2 without pumping messages. It must see 900 become 33, and 901 must still be 5 after a short wait.